The Welrolio scripts spell out fully qualified System names, such as System.Enum and System.Action, and wrap plain literals in needless conversions. This adds noise and makes the code harder to read. Calls should use the short, idiomatic forms, with behaviour left unchanged.

In the startup code, the loop that loads every AssetBundleNames value calls System.Enum.GetValues. ShowStartAnim also takes a System.Action parameter. Both fully qualified names work, but they clash with the plain style used elsewhere. In another file, the Android fullVideo call passes System.Convert.ToInt32(0). That is only the literal 0 with an extra call around it. Dropping the prefixes and the conversion changes nothing at runtime. The enum loop still visits the same values, and the method signature keeps the same type.

The short names only compile if the file imports the System namespace, so I need to check for a using System directive and add one if it is missing. I also need to make sure no Welrolio type named Enum or Action would take precedence. If one did, the shorter name would resolve to a different type. There is no behaviour to test here. A clean build of the scripts, including the Android path, is enough.